In the livestock farm's tap handler, the two flags that decide which status panel to show are named `dd` and `chuaCanCarry`. Those names don't say which one means "fed and ready to collect" and which means "timer done but still waiting for food", so readers can mix them up. Give them names that match their meaning. The panel behaviour must stay exactly the same.

When the player taps the farm, the handler focuses the camera. It then walks the animals and sets two booleans for those whose timer has run out. If the animal has `DaChoAn` set, it raises `dd`. Otherwise it raises `chuaCanCarry`. After that, child 1 of the UI gets `setActive(true)` when `dd` is set, and child 0 when `chuaCanCarry` is set. The comments already describe these two cases as ready to collect and still waiting for food, but the variable names don't carry that meaning. `chuaCanCarry` reads almost like the opposite of what it tracks, and `dd` is just opaque. I'm renaming them to `sanSangThuHoach` (ready to harvest) and `dangDoi` (waiting), which fits the Vietnamese naming used around them.

This is a pure rename inside one method, so I'm not touching the condition logic or the child-index mapping. The two comments stay as they are because they still describe the behaviour correctly. Both flags are locals, so nothing outside the method refers to them. A test, or just a manual check, should confirm the mapping still holds: fed and expired animals switch on child 1, unfed and expired ones switch on child 0. When both kinds are present, both panels should be active.